When importing users, negative numbers in decimal and integer fields end up stored as 0, because the text such as "-12.5" or "-3" fails to parse. Negative values in the import file should be kept as the negative numbers they are. Empty fields should still become 0, and text that is not a number should still be stored as 0.

For columns whose DataType name is "Int32", and for the decimal branch just above it, the code trims FeldInhalt and puts a "0" in front so that an empty field becomes "0". In the decimal branch it also turns dots into commas so the culture-dependent parse reads them as the decimal separator. The result is then parsed inside a try, and a failed parse stores "0". The prefix is the cause of the problem: "-5" becomes "0-5", the parse fails, and the value silently turns into zero.

I want to keep the prefix trick, because it is the reason empty fields turn into "0". So I only move the "0" behind a leading minus: if the trimmed text starts with '-', the value becomes "-0" followed by the rest of the text. Otherwise nothing changes. A lone "-" becomes "-0", which parses as zero, and that is acceptable. The Length check keeps an empty field from being indexed. A leading '+' is still broken by the prefix, and I leave that alone. A test should cover "-12.5", "-3", an empty field, "12.5" and a non-numeric field.